Under Mono, opening an existing client contact and closing it without touching anything still asks whether to save changes. On Windows this prompt does not appear. The contact screen should treat an untouched contact as unchanged and close without prompting, so users aren't asked to save edits they never made.

The contact ID box, txtCliConID, is bound to CliConID in tblCliCon and writes back on validation. Under Mono, every bound box that loses focus writes its text into the row, even when nothing changed, and that includes focus moves while the screen opens. So a contact that is only being shown gets marked changed, and closing it triggers the save prompt. The box is read-only except on a new contact, so writing it back only matters while it is editable. I'll create the binding with DataSourceUpdateMode.Never. Then I'll switch the binding to OnValidation in the branch that enables the field, and back to Never in the branch that makes it read-only.

That leaves the close path, where Mono validates every child. I'll override ValidateChildren so it writes only the focused box, as Windows does. A test should open an existing contact (JDOE), confirm the ID shows, and check that closing brings up no prompt. New-contact entry of the ID still needs to save.